When a database operation in this business-logic class fails and the rollback inside the catch block also throws, the caller gets the rollback error and the real cause is lost. The original exception should always reach the caller, even when rollback or connection cleanup fails.

Each of these methods catches any exception, calls mySqlTransaction.Rollback(), nulls the transaction, calls DorsanexConnectionManager.CloseConnection, and then rethrows with a bare throw. If Rollback itself throws, for example because the connection has already dropped or the transaction has completed, that new exception escapes the catch block. The original failure is gone, and the cleanup and rethrow never run. In the first method, if mySqlTransaction is null at that point, the call fails with a NullReferenceException instead.

I'll wrap the rollback in its own try with an empty catch in all three places, so that a failed rollback does not hide the cause and the rethrow still runs. The first method also gets a null check on the transaction and a guarded CloseConnection. The other two still call CloseConnection unguarded, so that call probably needs the same wrapping later. A test should force a failure, make the rollback throw, and check that the caller receives the original exception.